Every sortie saves to and loads from one fixed file, Data/sortieData.json. With more than one sortie they overwrite each other's best time, secrets and unlock state. Loading throws when the file does not exist yet. Each sortie should keep its own record, chosen by its index. A sortie that has never been saved should load without error and keep the values set on its object.

In SortieData, SaveSortieData writes to the hard-coded "Data/sortieData.json". LoadSortieData and UpdateAllStats both read that same path, and the class comment says outright that every instance shares one file. So the last sortie to save wins. Reading also throws on a fresh install because nothing guards the read. My fix is to derive the path from sortieIndex, as Data/sortieData{index}.json, behind one property so the writer and both readers can't drift apart. LoadSortieData returns early when the file is missing, so the values set on the object stay. UpdateAllStats treats a missing file as a best time of 0, which the existing "0 means none saved yet" rule already handles. Keying by name instead would break on renames, while the index is already an integer.

The tests that seed or read "sortieData.json" need to point at the per-index file. In the main-menu test that is sortieData0.json for the sortie with index 0. The objective test asserting i_secretsFound in the saved file needs the same update. The test should still show that reopening sortie select rereads the file.